The async XML decoder stalls on some input. A stray closing tag before any opening tag, or markup beginning with `<!` such as a comment or a DOCTYPE, keeps later documents from being emitted. The decoder should skip the stray closer, treat comments and DOCTYPE as part of the document, and keep decoding.

In the state machine, after `<` only `/` and `?` get special handling. `/` pushes `State.InClosingTag` and `?` pushes `State.InHeader`. A `<!` falls to the default branch, so a comment or DOCTYPE is probably read as an opening element that never closes, and the depth count drifts. A closing tag with no opening tag before it takes `_tags` below zero. The depth check only tests `_tags != 0`, so the count never gets back to zero and no document is ever completed.

The plan is to route `!` the same way as `?`, into `InHeader`. I won't write a separate comment parser, because the header state already skips to `>` without changing depth. I still need to confirm that `-->` and a `>` inside a comment body end the header state the right way. When `_tags` goes negative I'll call `Discard()` and return, rather than clamping the count at zero, so the bad closer is dropped and not carried into the next document. The test feeds `</x>`, a comment inside `<a>`, and then a DOCTYPE before `<b/>`. It expects exactly `<a><!-- note --></a>` and `<!DOCTYPE b><b/>`.